Across the document classes, identifier names are misspelled or copied from unrelated types. Examples are the field and parameter gachalId, gacharId and monsterGrupId, a comparison variable called task, and parameters named actionSkillId or monsterId in text factories for gacha, AI table, game design, item shop and campaign. These mislead anyone reading the code. The names should be correct, with behaviour unchanged.

In DocGachaMonsterGroup the GachaId property is backed by a field spelled gachalId. Create takes gachalId and monsterGrupId. CompareTo casts its argument into a local named task, which reads like leftover from a task-list type. Sibling documents have the same problems. DocGacha repeats gachalId and task. DocGachaText names its export record dataDungeonText and its factory parameter gacharId. Several text-dictionary helpers call their id actionSkillId even when it is an AI table, game design, item shop or campaign id. DocActionSkillEntity.Create calls it monsterId. The comments around them even have to explain what the parameter really holds. I'm fixing the names in place rather than adding wrappers or aliases. These are private fields, locals and parameter names, so nothing public changes shape. The GachaId property and the Create signatures keep the same types and order.

The one edge case is callers that use named arguments such as gachalId: or monsterGrupId:. Those would stop compiling, so I still need to search the project for them. CompareTo still casts with as, so a non-matching object still ends in a null dereference. That is outside a rename. Tests only need to confirm nothing moved. Create should still set DataStatusCode.New, GachaId, MonsterGroupId and MonsterGroupName. Sorting should still go by GachaId and then MonsterGroupId. The gachaId field should still default to -1.